When a Modbus worker writes a single bool bit into a holding register that is not yet cached, it reads the device register first. If that read fails, the worker still builds the word on zero and writes it, which clears every other bit in the register on the device. Such a failed seed should defer the write to a later cycle instead of clobbering the neighbouring bits.

Right now, for a bool tag with a bit address, the write path uses the cached register word if one exists. Otherwise it calls `SeedRegister(addr.Offset)` to read the word from the device, sets the one bit with `ModbusValueCodec.TryWriteValue`, and writes the whole word back. When the seed read throws, `SeedRegister` logs a warning and returns 0. The caller cannot tell that 0 from a real all-zero register, so it goes ahead with the read-modify-write and wipes the other bits. That is exactly what the read-modify-write exists to prevent.

I want the smallest change that keeps `SeedRegister`'s signature. I'll add a `_seedFailed` field that the write path clears before each lookup and that the catch in `SeedRegister` sets. When a cache hit skips the seed, the flag stays false. When the flag is set, I put the value back into `_pendingWrites` with `TryAdd` and `continue`, so it is retried on the next cycle. `TryAdd` won't overwrite a newer value that was queued in the meantime. Changing the method to a Try-pattern would be cleaner, but it touches more code.

A test should make the seed read throw and then check two things: no register write is issued, and the value is still pending. A second test should show that a successful seed on a later cycle writes the word with the other bits preserved.